When the main window starts with a project already open, the contextual toolbar stays blank. The active tool was started before the window had that toolbar, so its layout is never shown. After the window initializes, the contextual toolbar should show the active tool's controls.

Today FormInitialized sets up the bars and palettes. On the first start it builds the default layout. Later it follows the bars the window restores and reopens the palettes that were open at the last close. It never touches tools. The project, and the tool it activates, probably starts before the form exists. So whatever fills the contextual toolbar for that tool runs while there is no toolbar to fill, and nothing fills it again afterwards.

The simplest fix is to activate the current tool once more at the end of FormInitialized: if Tools.ActiveTool is not empty, call Tools.ActivateTool with the same identifier. The empty check covers the case where no project or tool is active yet. I still need to check that re-activating an already active tool is harmless and does not reset its values. A test should open the window with a project and check that the Contextual Toolbar's controls, such as Angle, appear for the active tool.